The build-mode selection UI crashes with a null reference when no build mode is selected, or when its content update runs before it is tied to a launcher. Both cases can happen while the game is starting up or switching state. The panel should tolerate this: it should show no action boxes and stay open instead of throwing.

Right now the code that builds the action select boxes walks BuildActionList and calls Launcher.BuildMode.Actions.Contains for each action. The layout code in AdjustControls uses Launcher.BuildMode.Actions.Count to size the panels. Both assume BuildMode is never null. UpdateContent checks IsSetup before calling AdjustControls, but not Launcher, even though AdjustControls reads Launcher.BuildModeList and Launcher.BuildMode. So if there is no launcher, or the launcher has no current mode, we throw.

I'll guard at each point of use rather than pick a fallback mode, because picking one would be a behavior choice the UI shouldn't make. With a null BuildMode, the action loop creates no boxes. The width calculation treats the action count as 0, so the total width comes only from BuildModeList.Count. UpdateContent skips AdjustControls when Launcher is null. The IsSetup check probably already covers most early calls, but the extra check costs nothing. Other places that touch Launcher.BuildMode probably need a look too. Tests should check three things: setup with a null BuildMode creates no action boxes, AdjustControls sizes the panel from the mode list alone, and UpdateContent with a null Launcher does not throw.